The Teams test tool's permission-removal handler is being extended, and the direct-removal branch's error variable name collides with a name the surrounding method now needs. The branch should use a distinct name so the code builds and behaves as before.

In the direct-removal branch, the handler shows a wait cursor, disables treeViewTeams and awaits tn.RemovePermissionDirect(). It then stores tn.getLastError() in a local called LastMessage, waits 100 ms and reloads the parent of the selected node through UpdateNode. Finally it shows the message with ShowErrorMessage if it is not empty, and returns. The surrounding method probably gains its own LastMessage in an enclosing scope. C# rejects a nested local that reuses an enclosing local's name, so this branch's variable has to change. I rename it to LastDirectMessage rather than share one variable. Sharing would tie the two paths' error handling together and hide which removal produced the text.

The behaviour must stay the same. The error is read right after the removal and before the reload, so anything UpdateNode does to the node's error state cannot overwrite it. I keep that order. A test should check that a failed direct removal still shows its error after the parent node reloads, and that a successful one shows nothing. I still need to look at the rest of the method for other uses of the old name.